The phone's Moves tab is never checked against what the boot gives each girl. Misako's own basic move should show up there under its title, and opening the tab should raise no exceptions. Without that, a broken Moves tab or missing move data can go unnoticed.

The existing phone test checks the tabs broadly, but nothing pins down what the Moves tab draws from Misako's move inventory as the boot fills it, with one slot holding one move. The boot's move items probably lack the display info and inputs that UI_MovesItemDisplay needs. The boot side gets those, and Game now records logged exceptions in Game.Thrown, so a screen that throws while building its rows can be caught rather than passing silently.

I'm adding a focused test to WorldTests3. It gives "Misako_Move" the words "Misako's move", plays, and clears Game.Thrown after Play so boot noise doesn't count. Then it opens the Moves tab and gathers the UI_MovesItemDisplay children under the screen's _contentParent. It asserts that the titles are exactly that one string and that no exception was thrown. Asserting the full array catches both a missing row and extra or duplicate rows.